The base-conversion helpers in Veldavio.Math are harder to read than they should be. In the decode methods, the string of valid digit characters sits in a variable called `list`, which is also the name the encode methods use for an actual list of remainders. The encode methods also store their result in a temporary just to return it. Tidy this up without changing any behaviour.

Right now Base62TOBase10 and Base36TOBase10 keep their alphabet string in a local named `list`. They look up each character's position with `list.IndexOf` and accumulate `index * Math.Pow(base, y)` into a long. The encoders next to them use `list` for a real collection of integer remainders, so the same name means two different things in neighbouring methods. I'll rename the alphabet local to `digits`, which says what it is. I'm leaving the arithmetic, the alphabets themselves and the loop structure alone. In the encoders, the `base62str` and `base36str` temporaries are assigned and immediately returned, so I'll return the `string.Join(...Reverse())` expression directly.

This is purely cosmetic, so behaviour must stay identical. That includes existing quirks I'm deliberately not touching here: an unknown character makes IndexOf return -1, which quietly subtracts from the result, and `Math.Pow` goes through double precision. Since nothing semantic changes, I don't need to update callers. Tests should pin round-trips for a few values, such as 0, small numbers and a large long, through both the base-62 and base-36 pairs. They should also check a couple of fixed known encodings, so the refactor is shown to preserve output exactly. The other files in this change probably need their own look.